When a payment or receipt slip is entered from the main menu, the entry window closes after one save and gives no way to go straight on to the next slip. Adding slips from the receive/pay management screen does offer this. The menu entries should behave the same way, so that a run of slips can be entered without reopening the window each time.

The two menu handlers, mnuPaySave_Click for BizMode.BUY and mnuRecvSave_Click for BizMode.SALE, each open a RecvPaySaveWindow in SaveMode.ADDNEW with only Owner set, then call ShowDialog. The window already has an IsShowContinue property. RecvPayManageUC probably sets it when it adds a slip, which would explain why that path offers to continue and the menu path does not. The cause is probably just that the menu handlers never set the flag. I should confirm how RecvPayManageUC actually opens the window before relying on this.

The fix is to set IsShowContinue = true in the same object initializer as Owner, in both handlers. I am not changing the window's default, because other callers, such as edit mode, may rely on it being off. Nothing else needs to change. A test should check that both menu entries show the continue option, that a BUY slip and a SALE slip each go on to a fresh new slip after saving, and that edit windows are unaffected.